Some local variable names in the animation command's explosion-vector picking code are vague: `re`, `pl` and `models2`. They make the code harder to read and maintain. I want them renamed to say what they hold, and I want the same naming used in the sibling animation command files. Behavior must stay exactly as it is today.

In the mouse handler, the result of ProcessEditAndDrag is stored in `re`. It is then compared against 1, which returns true, and 2, which returns false. I'll call it `dragResult`. In the three-point branch, the Plane built from pn1, pn2 and pn3 is stored in `pl`, and only its m_normal is used to set `direction`. `plane` is enough there. The list returned by ModelManager.GetAllModels() is named `models2`. That name suggests it is a second copy of something, but it is simply every model, each non-null one of which gets passed to GetUnDoRecorder().EditInstance. `allModels` says that.

These are pure local renames. No signatures, fields or control flow change. The comparisons against 1 and 2, the null check and the loop body all stay as they are. A sibling command file has the identical GetAllModels block, and I'm renaming it there too so the two read the same. That same file also reuses `models2` for a child array, and it should probably follow the same rename. Another file's keyframe-clamping code has `lastFrame` and `lastIndex`, which actually hold next-neighbour ticks, and it gets the same kind of cleanup. Since nothing behavioral changes, the bar is a clean compile and the existing explosion and keyframe-drag behavior staying the same. I also need to confirm that no renamed name now shadows a field.